The game loader's step sequence jumps to the wrong steps. After the chat warning flag loads, the next step is skipped. After the selection fetch, the loader heads for a negative step number. While the scene is still loading, it jumps away instead of waiting. Loading should run every step in order and wait until the scene is ready.

The loader is a numbered state machine. Each step returns YieldNext with an optional enumerator and the number of the next step. Three of those numbers are wrong. The branch that logs "if 2 a" and calls LoadChatWarningFlag moves on to 5. That skips case 3, which updates loading progress and runs the Unity Cloud Build and opt-out check. The step that yields SelectionManager's GetSelectionEnumerator goes to -63, which can't be a valid case. WaitForScene, while sceneLoadOperation.isDone is false, goes to 93 when it should keep polling.

The fix is to correct the targets rather than restructure the dispatch: 3 after the chat flag, 9 after the selection enumerator, and 14 for the wait loop. 14 is probably the step that calls WaitForScene, so it polls again each frame. I still need to check the dispatcher to confirm that 9 and 14 map to the steps I expect. A test should walk the sequence and check that case 3 runs, that no negative or unknown step is reached, and that WaitForScene keeps waiting until isDone is true.